The settings form's item-count event carries a `new` modifier that probably hides nothing and may only draw a compiler warning. Its raising method is also oddly named. I want this tidied to the usual .NET event conventions, with identical behaviour for existing subscribers.

Today, when `isItemCountChange` is set, the form calls `OnItemCountChangeEventHandler`. That method builds an `EventArgs` in a local and raises `ItemCountChange` with the form as sender if anyone has subscribed. The event is declared `new public`. As far as I can tell the form's base types have no member by that name, so the modifier probably only earns a warning and suggests hiding that isn't happening. I'll drop it. I'll also rename the raiser so it follows the On plus event name pattern, which here is `OnItemCountChange`. The throwaway local can go, with the args passed inline.

I keep the custom `ItemCountChangeEventHandler` delegate and keep sending a fresh `EventArgs` rather than switching types. That way subscribers see no difference. The raiser is `public virtual`, so I still need to search the project for callers or overrides of the old name and update them. A test should pin down three things:
- When the flag is set, a subscriber is called once, with the form as sender.
- When the flag is clear, nothing fires.
- With no subscribers, nothing throws.